The Contour constructor's parameter for marking an outline as closed is being renamed from "closed" to "isClosed". That rename happens elsewhere, so the StandardParts helpers that build closed profiles stop compiling or read inconsistently. These are the rounded-end profile, the lug profile, the bolted-plate profile and the rounded-rectangle helper. They need to keep producing the same closed outlines under the new argument name, so the standard part library builds and behaves exactly as before.

Every shape builder in StandardParts wraps its collected segment list in a Contour and passes the closing flag by name, as closed: true. Once the Contour constructor's parameter is named isClosed, each of those named-argument calls breaks at compile time. I could switch to positional arguments and avoid caring about the name. But the named form documents intent at the call site, and a bare "true" after a segment list says nothing. So I'll keep the named argument and update it to isClosed: true in all four places. Those are the rounded-end outline, the outline ending with the line back to the origin, the plate outline whose top corner arc comes before the holes, and the rounded-rectangle helper that returns a Contour directly.

Nothing else in these methods changes. The segments, arc angles, counter-clockwise ordering and hole placement stay untouched, and each contour is still closed. Other callers across the project that use closed: probably need the same edit, and I'll search for them rather than assume. Existing tests that build these standard parts and check closure, area or segment count should pass unchanged. A compile of the whole solution is the real check that no named-argument call site was missed.